The filter wrappers' validity checks, CheckValidity and CheckValidityDst, take DRAVELIN.Data.CFviImage. The public image type callers build and pass to filters is FVIL.Data.CFviImage. Until the checks accept that type, callers cannot check an image before running a filter. The checks should accept it, with unchanged native results.

Today CheckValidity and CheckValidityDst take a DRAVELIN.Data.CFviImage. They read its Body handle as a pointer to the native FVCL.Data.CFvImage. They pass that pointer to a Module1 routine (iof for the source, ioe for the destination) and hand back the int code without throwing. The images the rest of the library works with are FVIL.Data.CFviImage, in the FVIL namespace alongside FVIL.Filter. So the signatures name the wrong type.

I'll change the parameter type to FVIL.Data.CFviImage and leave the bodies alone. The new type probably still exposes Body, which needs a check. I'll fully qualify the type rather than relying on a bare name, because DRAVELIN.Data may also define CFviImage and the name would be ambiguous. I'll also add using directives for FVIL, FVIL.Data and FVIL.Filter. The sibling filter files get the same edit, including the ones whose checks call src._fvcl() instead of reading Body. A test should build a small FVIL image and confirm the check can be called on it, and that Execute still throws CFviException with the expected error codes.